The settings classes misspell XML as "Xlm" throughout. This covers the static field that holds the loaded settings tree, the ToXlm method that builds the tree for saving, and local variables named XLM. The same typo appears in the Scheduler.Set settings class, the initial, graph and communication settings classes, and the per-part setting types. It makes the code harder to read and search, and it invites new code to copy the wrong name. Please rename these consistently to the correct spelling everywhere. File contents and load/save behaviour must stay exactly the same.

In this Scheduler.Set class a public static field named Xlm holds the Setting element after Load. ToSetting passes it to Function, Date and Week for each line up to MainCntFunction.MAINCNT.LINESIZE. Save rebuilds Xlm as a new NAME element, adds the result of ToXlm, and writes it to Path with FileMode.Create. ToXlm collects each part's own ToXlm output under a SETTING element. Nothing is broken. The name is simply a transposition of XML, and it spreads because every settings holder in the project copies the same pattern.

I am renaming rather than adding aliases or wrappers. An alias would leave two names for one thing. The identifiers are internal plumbing with no external contract. Element names come from the NAME and SETTING constants and from the parts themselves, not from these C# identifiers, so the XML on disk does not change. Xlm is public static here, so anything outside that reads Scheduler.Set's Xlm or calls its ToXlm has to be updated at the same time. That probably means form code, but it still needs a look. Function, Date and Week each expose a ToXlm. Those methods must be renamed in their own classes, or this file will not compile. The same applies to the parts used by InitSetFunction, GraphSetFunction.Historical and ComSetFunction, whose holders I am renaming the same way, comments that mention Xlm included.

The risk is a missed reference, and the compiler catches that for the public field and methods. One case it might not catch is reflection or string-based lookups of these names, so I will search the solution for "Xlm" as text. A useful test is a round trip: save the settings, load them back, and check that every part's values match. Also confirm that a settings file written before the rename still loads identically.